The timing grades go by different names in different places: Sob, Sober, Perfect, Great, Good, Early, Miss, Poor. The session tally and the feedback scenes therefore disagree on what counts as the top grade. Everything should use one shared grade set, SOB, OB and BB, so scoring and streaks line up everywhere.

This tally handles a hit like so. A missing hit zeroes the streak. A real hit bumps Hits and AbsSum, then gets graded by TimingRules.Classify. Only the top grade raises Sob and Streak, updates Btb, and earns a Boost each time the streak is a multiple of BoostEvery. It tests for Grade.Sob, but the shared enum names that grade SOB and lives in Dorlerio.Feedback. So I import that namespace and compare against Grade.SOB. I'd rather rename at each use than keep aliases, because aliases are what let the scenes drift apart.

Classify returns SOB when the absolute error is at most the SOB window. It returns OB when the error is below the Difficulty window, and BB otherwise. A zero window on the hit falls back to the settings. Tests should check three things: an error exactly at the SOB window counts toward Sob and the streak, an error just past it does not, and a boost arrives at streak 4 when BoostEvery is 4. The other scenes already have the same renaming, and any remaining users of the old names still need a look.